In the level obstacle scripts, local variables in SetHighScore carry misleading names. The object found as "ScoreGoal" is called movesControllerObject, and the "Score" object is called moveScoreController. This suggests they relate to the moves counter. Rename them to match what they hold, so readers don't mistake score logic for move logic. Behaviour must stay identical.

Right now SetHighScore looks up "ScoreGoal" and stores it in movesControllerObject. It then sets usescoreGoal to true and scoreGoal to highScoreGoal on its scoreGoalController. After that it looks up "Score" and stores it in moveScoreController so it can zero LevelScore.levelScore. Neither object is tied to the moves counter, so the names mislead anyone reading the method. I'll rename them scoreGoalObject and scoreObject, which matches how sibling level scripts are being named in the same cleanup.

This is purely a rename. The Find strings, component casts, assignments and the reset of levelScore to 0 all stay the same. The existing comments about resetting still hold. The trailing "in the move counter" remark on the reset line is also stale, and it probably deserves a look. Both locals are method-scoped, so nothing outside the method refers to them. Other Level*Obstacles classes have similar misnamed locals and get the same treatment. No new test is needed beyond confirming the project compiles and that a level using the high score goal still sets the goal and resets the score.